Our fax-transmit enums in the AppDevKit lack several values that Elravo.ADK (037/048) names: page scaling, dial prefix mode and binarization pattern each have options we cannot represent. Settings using those names can't be expressed or mapped today, so they need matching members without disturbing existing serialized numbers.

Right now FaxTxPageScaling stops at FitToPageRotate, DialPrefixMode has only NoPrefix and Auto, and FaxImageBinarizationPattern has only Simple and Halftone. The doc comment says declaration order sets each value's number, and changing order changes what is serialized. So I append the Elravo-named values after the existing members rather than inserting or reordering. I don't give them explicit numbers. That leaves every existing member's integer unchanged. I add a comment marking them as named by Elravo.ADK (037/048). The names follow Elravo's spellings: LargeOnly, NotScaled, Scaled; DialPrefix1, DialPrefix2; Auto, TextPriority.

The same treatment goes across the matching descriptor and device enums elsewhere, and those get their own appended members. Any switch or mapping code between these enums probably needs a look for the new values. A test should pin the integer values of the original members and check that each new name parses and round-trips.